The code editor panel still uses the old background-job wrapper and the old tooltip direction enum, which the rest of the codebase is moving away from. Its folding parse and hover tooltip should use the current shared types, so everything builds consistently against one set of types.

In this panel, the folding parse is queued through Utils.RunInBackground, wrapping FoldingParseWorker and the editor text in a BackgroundJob. The hover tooltip calls ToolTipR.SetTooltip with TooltipDirection2.Bottom, and only when the hover text differs from the previous one. Other panels are moving to Charting.WorkItem and AdvancedControls.TooltipPlacement: the table control, order entry, portfolio panel and the auth setup. So this file has to follow, or it will reference types the others no longer use.

The fix is a one-to-one swap. WorkItem takes the same WaitCallback and state argument, and TooltipPlacement is assumed to keep the same member names, Bottom included, so behaviour should not change. I still need to confirm that TooltipPlacement.Bottom means the same placement as the old Bottom, and that RunInBackground accepts WorkItem. A test should check that folding still runs off the UI thread with the current text, and that a changed hover text still shows the tooltip below the editor.